Bulk inserting Solieu rows fails because the bulk copy targets a bare "solieu" table, while the table actually lives in the PMIS schema. The load should write to the schema-qualified table. The bulk copy object is also never closed after a load, so resources can linger after large imports. Separately, the shared per-application-domain Database cache is read, filled and cleared with no coordination, so providers running concurrently can race on it. Loads should reach the right table, release their resources, and the cache should hold up under concurrent use.

In BulkInsert, the SqlBulkCopy is declared inside the try block, so the finally block cannot reach it. The finally only disposes the DataTable, and the copy object is never closed. DestinationTableName is set to "solieu". Without a schema, SQL Server resolves that name against the connection user's default schema, which is probably not PMIS, so the copy fails or writes to the wrong place. I am qualifying the name as "PMIS.solieu". I am also moving the copy declaration above the try so the finally can call Close on it when it is non-null. That covers both the transaction path and the standalone path, and it also covers a failure partway through building the table.

GetDatabase and ClearDatabaseCache both work on a Hashtable stored under "netTiersDatabaseCache" in AppDomain data. Any provider in the domain can reach it, with no lock around the get-or-create or the Clear. I am wrapping each method body in a lock on AppDomain.CurrentDomain. Locking on a private field would not work here, because every provider instance shares the one cache and so needs a single shared monitor. The existing note in GetDatabase already warns about deadlock, so callers must not already hold that lock. Re-entry on the same thread is fine, since Monitor is re-entrant. Still, other code that locks the domain object probably needs a look.

A test should bulk insert a few Solieu entities and confirm the rows land in PMIS.solieu, both with and without an open TransactionManager. It should also force a failure, for example a null key column, and check that the exception still propagates and the copy is released. Concurrent GetDatabase calls for one connection string should return a single cached instance.